The generated interop wrappers, such as the SetHRPlusBadgeRequest builder helpers, call il2cpp_runtime_invoke and pass the exception slot by reference. That no longer matches how the Il2CppInterop runtime declares that parameter. The exception slot is purely an output: the native call fills it, and RaiseExceptionIfNecessary checks it afterwards. The wrappers need to match the runtime's declaration so they compile again, and native exceptions must still surface as managed exceptions. This applies across every generated type, not just this one.

Each static helper, such as StartSetHRPlusBadgeRequest and EndSetHRPlusBadgeRequest, follows the same pattern. It puts the builder pointer into a stackalloc'd argument array and calls il2cpp_runtime_invoke with a zero instance pointer. It passes il2CppInvokeException as a ref argument and then hands that slot to RaiseExceptionIfNecessary. The End variant wraps the returned pointer in an Offset<SetHRPlusBadgeRequest>. The Start variant ignores the pointer. The problem is that the invoke binding treats the exception parameter as out-only. Passing it with ref no longer lines up with that signature, so every call site of this shape breaks.

The fix is to change ref to out at each call. I'm not adding a wrapper overload that takes ref, because the slot is never read as input. Out states the contract honestly and lets the compiler enforce it. Nothing else in the bodies needs to change. The argument marshalling, the zero instance pointer, the RaiseExceptionIfNecessary check and the Offset wrapping all stay as they are. Value-type instance calls pass il2cpp_object_unbox of the object instead of zero, and they need the same edit. The variable's existing default initialisation is harmless with out, so I can leave it.

The same edit has to go across all the generated types. Besides this one, that includes the notification-settings requests, the furniture-use types, GetTimelineRequest, GetInventoryRequest, JudgeContestantsRequest and probably others. Any call still using ref should fail the build, so a clean compile is the main check. A test should confirm that a failing native call still raises a managed exception, such as ending a table that was never started. It should also confirm that a successful End call still returns a usable Offset.